The shared event and power enums carry many alias names for the same values. For example, LibraryEvents has SIM_STOP, STOP, Terminate and POWERED_OFF as aliases of EV_STOP. PWR_ISR_TYPES and pm_pwr_event both have a member named SWITCH_SLEEP, but each means something different. Readers cannot tell which name is meant or whether two cases overlap, and the simulator form mixes these names freely.

I want one name per value in LibraryEvents, PWR_ISR_TYPES, pm_pwr_event, WakeSources and IO_TYPES. All host code, libraries and tests should use those names, and behaviour should stay exactly as it is.

Right now the simulator form talks to the library manager through alias names. It sends LibraryEvents.SIM_STOP when a stop completes and SIM_CLOSE on close or reload, and it reacts to CONFIGURATION_CHANGED. It reports crashes and stops as PWR_ISR_TYPES.SWITCH_SLEEP and a reset as RESET | SWITCH_UP. The RTC wake goes out as (PWR_ISR_TYPES)(PWR_ISR_TYPES.RTC | 0). Its own button state uses pm_pwr_event.MODE_NORMAL and pm_pwr_event.SWITCH_SLEEP.

Every one of these names resolves to a canonical member through the alias blocks in the enum declarations:
- EV_STOP, EV_SIM_CLOSE and EV_CONFIG_CLOSE for the library events.
- PM_STOPPED, PM_ISR_RESET and PM_ISR_TIMEOUT for the interrupt types.
- PM_SLEEP_READY and PM_SLEEP_STOPPED for the power states.

The trouble is legibility, not behaviour. SWITCH_SLEEP exists in two enums with different meanings: a stop notification in one, the "stopped, show Start" UI state in the other. A case label like CONFIGURATION_CHANGED hides that the event is really "configuration window closed". With up to eight aliases per value, a reader of a switch cannot easily tell whether two labels collide. Enum name lookups on such values probably give an arbitrary alias as well.

I could keep the aliases and mark them obsolete, which spares downstream code for a while. But the libraries, the PwrMan handler and the tests all live in this tree and can be moved in the same step. Keeping two vocabularies only prolongs the confusion. So I delete the alias blocks outright and rename every use to the canonical member.

In this form the renames are mechanical because the values are identical. The `RTC | 0` cast collapses to plain PM_ISR_TIMEOUT, which is the same number. I also fix the comments around UpdatePowerState, halt_sim, the crash path and the power-down wake loop, so they name PM_STOPPED, PM_SLEEP_STOPPED and PM_SLEEP_READY rather than the old names. The console string "Send SIM_CLOSE event" is just log text, and I leave it alone. The initial powerState field becomes PM_SLEEP_STOPPED and is otherwise unchanged.

Removing the aliases breaks every other user at compile time, which is what I want: the compiler finds them all. PwrMan's switch needs PM_ISR_TIMEOUT and PM_ISR_DIN instead of RESERVED_32 and IGNITION_SW, and WakeSources.PM_TIME and PM_IGNITION instead of WakeupTimer and Ignition. The tests need EV_STOP, PM_ISR_PF, PM_ISR_DIN, PM_ISR_TIMEOUT and PM_SLEEP_POWERDOWN. IO_TYPES loses its IO_TYPE_* aliases, so any library still using those must switch to TYPE_DIN, TYPE_DOUT and the rest. The other libraries probably also use names like Stop, Shutdown or WAKE_RTC, and they need a pass too.

One subtlety is that some aliases in a switch may have masked a duplicate or a missing case. After the renames, every switch on these enums should still have distinct labels and cover the same values as before.

For tests, the existing library and power-manager tests, rewritten with canonical names, should pass with unchanged assertions. That covers several things:
- EV_STOP clears the onboard LEDs.
- The power-fail notification still arrives as PM_ISR_PF.
- A power-down wakes on PM_ISR_TIMEOUT only when arg1 is 0.
- An ignition event wakes only under the expected DIP bits.

Passing those shows that renaming changed only names, not numbers.